On the "my schedule" page before the points rounds start, the card for the not-yet-assigned fight is broken. It shows no game name where it should show the name of the no-fight stage. Its button for the player's own heroes does not ask the server for the team. A line-up saved while the page is open does not appear on it. Players who are waiting for the start should see the stage named, should be able to view their team, and should see their latest saved heroes on that card.

The schedule card's Init(int type) sets ItemType and then calls StaticUI. For a card made before any fight is assigned, nothing gives it m_fightInfo. The game name lookup, the handler for a saved line-up and OnBtnViewTeamSelf all read that fight info, so on this card they probably find null and either bail out or throw. The card's whole purpose before the start depends on reading it. The fight name table is keyed by fight type, and a fresh fight info has type NoStart, which is 0. A default fight info therefore names the "no fight" game with no special case.

I plan to set m_fightInfo to a new OneFightInfo in Init, before StaticUI runs. One alternative is a null check in each reader, with a fallback name and a separate request path. That spreads the special case across three places, and a later reader could easily miss it. An empty fight info fits the meaning of "no fight assigned yet". When a real fight arrives later it should replace this default. I still need to confirm that the code that assigns fights overwrites the default rather than skipping it when it is non-null. I also need to check whether anything treats a non-null m_fightInfo as "has a fight".

The test should put a type 0 row in the fight name table, reload the dictionaries and log in. It then saves a team with a level 5 first-post hero, enters champions as already applied, opens the page and answers the self schedule with a start time in the future. It finds the card with ItemType 2 and checks that it shows the points rounds name. It presses the own-team button and checks that the team request goes out with stepType 0. Finally it saves a team at level 7 and checks that the left grid holds exactly one hero icon, showing "7". That last check shows the save replaces the icon rather than adding a second one.